The private helper that opens the table markup in this control's rendering code has its name misspelled as "Beigin" instead of "Begin". The typo makes the code harder to read and search. The helper should have the correctly spelled name. Rendered output must stay exactly the same.

The private method RenderBeiginTable adds the control's attributes through AddAttributesToRender, sets a width of "100%", and opens the table. RenderItem calls it first, before it opens the first Tr. The only problem is the spelling of the name. Anyone searching for "RenderBegin" misses it, and it looks odd next to the framework's RenderBeginTag. I'll rename it to RenderBeginTable and update the call in RenderItem. Its body stays untouched, so the markup the control produces, and the order in which the binding event fires relative to the first row, stay the same.

The method is private. No other file changes, so in this file RenderItem is probably the only caller, and I should search the file for any remaining "Beigin" references. Derived classes cannot see a private method, so there is no compatibility concern and no reason to keep the old name as an alias. If a test exists, it only needs to confirm that RenderItem's output is identical before and after the rename.